The HTMLUtil class exposes a public static field whose name is misspelled as "Unformatter" where "Unformatted" is meant. That field holds the raw CSS template that the gray, blue, red and green table styles are built from. The typo makes the code harder to read and search, and it leaks into anything that references the field. Related code elsewhere also has misleading local names, such as computer-handling logic whose variables are named as if it handles users. The field's name should describe what it holds, and related names should read accurately.

HTMLUtil has a static constructor. It assigns a CSS template to UnformatterStyleString, with doubled braces escaping the literal CSS braces and numbered placeholders standing for the colors. It then passes that template through string.Format four times, once each to fill TableGrayStyle, TableBlueStyle, TableRedStyle and TableGreenStyle. The field holds the template before formatting, so "Unformatted" is the correct word and "Unformatter" is just a typo. A clear name matters for a public field.

The fix is a plain rename of the declaration, the assignment and the four Format calls. The template text and the color arguments stay exactly as they are, so the four table styles and GetStyleContent produce the same output. I could have made the field private, or turned it into a const, since it looks like an internal detail. Either would widen the change, though, and other code may read the public member, so I keep its visibility and static form. Because the field is public, I still need to search the project for any other references to the old spelling and update them, or the build breaks.

In the same cleanup, a method that adds a computer to groups uses userEntry and usertoModify for a computer's DirectoryEntry. I rename those to computerEntry and computerPath, and adGroupsStr to groupDn, without changing behavior. A test could check that each theme's style string still holds its expected colors and is built from the renamed template.